Operator dialogs cannot report that the operator chose to retry, and nothing says "no button has been pressed yet", so code waiting on an answer cannot tell an unanswered dialog from a real choice. The UI bitmap collection also needs a set of bitmap kinds to key on.

The button enumeration in this namespace ends with Red and Back. A dialog that is still waiting has no value of its own, so its result probably starts out as whichever member is the default, which looks like a real press. Retry is missing too, though a retry answer is common in sequence dialogs, much like the Abort/Retry/Ignore choice a message box offers. I append Retry and None at the end of the enumeration rather than inserting them, so the numeric values of the existing members stay the same for any code that stores or compares them. I document None as "no button pressed yet".

VFUIBitmapCollection probably needs a key type. No bitmaps are used at present, so an empty UIBitmapType enum with a comment saying so is enough, and it costs nothing until bitmaps are added. Any switch over the button enum still needs a look so that it handles the two new values. A test should check that an open dialog reports None until the operator clicks, and that pressing retry returns Retry.